The game's per-player array of chosen character indices is named `playCA`, which tells a reader nothing. It is used in player setup, tile claiming on the field and winner selection on the end screen. It should carry a descriptive name so the code is easier to follow. Tests must keep compiling and passing with no change in behaviour.

`playCA` is a public `int[4]` on the game class. It is filled from `pId1` through `pId4` when each active player is initialized. It is passed to `field.Check` each update, where it is written into `tileVisit`, and the end-screen code reads it to pick `winnerAnimation`. The value is always "which character this player picked". I'm renaming it to `playerCharacter`, and I'm renaming the matching parameter of `Check` as well, so the name is the same from one end to the other. I'm not wrapping it in a new type or property, because the only need is readability, and every call site uses it as a plain array. Since the array is public, every reference has to change together, or the build breaks.

The tests use the field directly. They check that four or `count` distinct characters are assigned, and they set `playCA[i] = i + 1` before drawing the end screen. Those references move to the new name with their assertions unchanged. The tests still pin down distinct character assignment and the end-screen text for given points. Any other references in the project still need a search.